The job that fills in missing coin and token icons has no test. If it stopped setting image URLs for BSC or Polygon tokens, or started skipping inactive ones, wallets and merchant screens would quietly show blank icons. We want an automated check that a token without an icon gets one named after its symbol in lower case.

`AppMerchant.setIcon` probably walks the coin and token tables and gives each row without an `ImageURL` a URL built from its symbol, lower-cased, with a .png extension. I still need to confirm that against the method body. Nothing in `AppJobTests` exercises it, so a regression in one chain's table would go unnoticed. No production code needs to change, so the work is a single test in this class. The test inserts one `tblM_Coin_BSC_Token` and one `tblM_Coin_POLYGON_Token`, runs `setIcon`, and reads both rows back.

I use uppercase symbols ("ICOA", "ICOB") so the test pins the lower-casing. I mark the BSC row inactive and the Polygon row active so it also pins that `isActive` does not exclude a row from the backfill. Random GUID `TokenID`s and unusual symbols keep the rows from colliding with existing data. I read back through a fresh `TestData.Db()` so I don't get the entity the first context already tracks. I assert with `EndsWith` on "/icoa.png" and "/icob.png" so the test doesn't depend on the configured base address. Since `setIcon` may touch the whole database, the inserted rows are removed in a `finally` block even when an assertion fails.